The check for whether UI or GJB is already running can miss them: if the process module can't be read, the name is never compared. It also never releases the process objects it gets. It should find either process reliably and clean up afterwards.

Today HaveRunUI takes every process from Process.GetProcesses and, inside a per-process try, first reads p.MainModule.FileName and only then compares ProcessName to "UI" or "GJB". Reading MainModule throws for many processes, probably for access or bitness reasons. The empty catch then swallows the error and the name check is skipped, so a running UI or GJB can go unreported. The file string is never used for anything. The Process objects are also never disposed, so each call holds their handles until finalization.

I move the two name comparisons ahead of the MainModule read, so a failed read can no longer hide a match. The read now comes after them, where it can do no harm. I wrap the loop in try/finally and dispose every process in the array, including on the early return true. A test should start a process named UI or GJB whose module can't be read and check that it is still detected.